Under Mono, after the line-edit dialog (FrmEditionLigne) is confirmed or cancelled, the window that opened it stays disabled, so the user cannot go on, for example to click Valider on the grid form. The dialog should end so that the caller is usable again, and the caller should still be able to read the dialog's fields afterwards.

Today both the validate handler and CmdVA1_Click set RetourValide and then call Hide(). Hide was chosen over Close so the controls survive and the caller can read them after ShowDialog returns. Under Mono, hiding a modal form does not seem to fully end the modal loop's effect on the owner, and the calling window is left disabled. Setting DialogResult is the standard way to end ShowDialog. It also leaves the form undisposed, so the controls stay readable. I use DialogResult.OK on validate and DialogResult.Cancel on CmdVA1, and keep RetourValide as it is for callers that check it.

The inventory test probably forces cg.Enabled = True after the nested dialog to work around this. I'll change that to assert that cg.Enabled is true, so the test pins the fix down instead of masking it. Other forms that close with Hide() probably need the same look.